The timer objects expose a value named desieredTime. The name is misspelled, and it is also misleading. Every CCP/ECCP compare and PWM panel treats it as a frequency in Hz. The PWM code assigns it to PWMFrequency and divides 1e6 by it to get the period in µs. The compare code scales it by the remaining tick count. Anyone reading or extending these panels is pushed toward treating it as a time. The field should carry a correctly spelled name that says it holds a frequency, and behaviour should stay the same.

In this compare/PWM panel, desieredTime is read from timer1_v0, timer3_v4, timer2_v0 and timer4_v1. In compare mode it is multiplied by the remaining count, for example 65536 minus TMR1H:TMR1L, to produce CompareMax, which the scroll handler then divides by the slider position. In PWM mode it is assigned directly to PWMFrequency, and the period is computed as 1/PWMFrequency × 1e6 µs. The comment here even states that it is taken as the PWM frequency in Hz. So the value is a frequency in every use, and the name is both misspelled and wrong about units. That is the whole problem.

I am renaming the member to desiredFrequency rather than only fixing the spelling to desiredTime. Fixing the spelling alone would keep the wrong meaning in the name. I am also not adding an alias property that keeps the old name, because that would leave two names for one value. The rename has to cover every reader: this file, the sibling CCP4, CCP5, ECCP1 and ECCP3 panels, and the timer classes that declare and probably set the field. All of those change together. The comments that mention the old name, such as the CompareMax explanation and the PWM frequency note, need updating too, or they will point to a member that no longer exists. It is also worth checking the rest of the project for any serialization or reflection that refers to the field by its string name, since the compiler will not catch those.

No arithmetic changes. The slider maximum stays at Value−1, and the null-argument scroll call stays as it is. A test only needs to confirm that the build succeeds and that, for a fixed timer configuration, CompareMax and PWMFrequency come out identical to their values before the rename.